When a database file (MDF) is open, the search box only offers a keyword search. The SQL condition typed in the box goes nowhere, and the advanced search form has no SQL condition part. Users need the box and the form to share one SQL condition, with each mirroring the other, and a search from the box should run that condition on the selected table.

Today OnSqlTextChanged in the search control is an empty method. Its comment says the SQL search takes the condition from the box, but nothing actually receives it, so text typed in the box for an MDF is simply dropped. The advanced search form now hosts a UGSqlQuerySearchControl in its own panel, along with the related-tables panel, and it hands that control to the keyword search control. So this class needs a reference to the control, and the condition must flow both ways. Text typed in the box is written into the control's QueryText. When the control reports AvailabilityClearEstablished, which I take to mean its condition changed, I publish SearchFormTextChanged with QueryText so the box shows what was typed in the form.

The risk is a loop: the box sets QueryText, the control raises its event, that notifies the box, and the box sets QueryText again. I guard against this with a flag, _sqlTextFromBox, which is set around the assignment so that the echo is suppressed. This is simpler than comparing texts, and it also skips the redundant notification.

For starting a search, I add StartSqlSearch. It returns false when IsDrsqlOpened is false, so the caller falls back to the keyword search. Otherwise it delegates to the SQL control's StartSearch. The call sites that choose between the two searches still need to be wired up. One more point: the setter assumes it is called once with a non-null control. Tests should cover three things: the box text reaching QueryText without an echoed notification, form edits notifying the box, and StartSqlSearch returning false when no MDF is open.